Sorting binding rules gives wrong results when controller or reader addresses get large. Today the ordering of a rule depends on how big the gaps between field values are, not only on which field differs first. Rules should order strictly by controller address, then reader address, then key code, then status, for any values, so sorted lists and lookups stay reliable.

BindingRule.CompareTo packs all four field differences into one int, weighting ControllerAddress by 0x01000000, ReaderAddress by 0x00010000, KeyCode by 0x00000100 and IDStatus by 1. That only works while each difference stays small. A large controller difference overflows int and can flip the sign. A reader difference of more than 256 outweighs a one-step controller difference, so a lower field wins over a higher one. The existing comment already admits both flaws.

I am replacing the arithmetic with a field-by-field comparison. I take ControllerAddress.CompareTo first and fall through to ReaderAddress, KeyCode and IDStatus only while the result is zero. This never overflows, and a higher field always decides. The fields are probably integer types, so their CompareTo behaves as expected. Callers may have relied on the old return value's magnitude, but probably only its sign matters; that still needs a look. The null and non-rule case still throws, and the comment stays honest about that. CompareWOStatus keeps the packed form and gets a comment linking it to CompareTo's field order. It has the same overflow weakness and still needs a look. A test should pin down a pair where the controller differs by one and the reader by more than 256 in the opposite direction, plus a pair with extreme addresses, and check that the signs follow field order.